Transforming these primitives gives the wrong result. A scale of (1,1,1) enlarges every radius by about 1.73 instead of leaving it alone, and a uniform scale by k does not give radius times k. Rotating one primitive about a centre turns its U and V vectors but leaves its position where it was, so it never orbits the centre. When only one tangent vector is missing, the wrong one gets overwritten. Scale, rotation and tangent completion should all behave geometrically correctly, consistent with the other primitive types.

The scaling methods for a single index, for the whole set and about a centre all multiply Radii by the square root of s.LengthSquared(). That is the Euclidean length of the scale vector, so (1,1,1) yields √3 and (k,k,k) yields k√3. Dividing the squared length by 3 before the root turns the factor into the RMS of the three components. A uniform scale then maps exactly onto the radius, and identity is a true no-op. The other geometry classes need the same fix so radii stay consistent across primitive types. The Epsilon guards stay as they are.

RotateBy ignores c and Positions entirely. I rotate the position relative to c, then rebuild U and V as the difference between the rotated tip (pos + U) and the rotated position. If m carries a translation, it cancels in the tangents and they remain pure directions. The position then goes back as p + c. Another class with the same RotateBy needs the identical change.

In the tangent completion, the eu branch calls Complete1(v, u) and the ev branch calls Complete1(u, v). Elsewhere Complete1 is called with the zero vector as its first argument. So here the branches probably complete the vector that is already present and leave the missing one missing. Swapping the arguments fixes that.

Tests should pin down several things. Scaling by (1,1,1) keeps radii, and (2,2,2) doubles them. Rotating by 90° about a non-origin centre moves the position as expected and keeps U and V lengths. Identity rotation changes nothing. A primitive with only V set gets a U perpendicular to V.